Across the helpers in this library that walk XmlAttribute collections on Word content-control nodes (w:tag, w:alias, w:sdtPr/w:id, and the node holding w:prefixMappings), the loop variable is called `onc`. The name is unclear and says nothing about what it holds. It has also leaked into a comment in ExtractHeader, which reads "prior the onc containing the predicate", a typo for "one". I want these loops to use a name that plainly marks the value as an XML attribute, and the comment fixed, so the code reads clearly to the next maintainer. Behaviour must not change.

Every place that inspects attributes uses the same loop shape: `foreach (XmlAttribute onc in ...)`, followed by either a name check against "w:val" or "w:prefixMappings", or a call to `IsRepeatingTableRow(onc.Value)`. The bodies read `InnerXml` or `Value`, or assign `Value` in the two places that renumber `w:sdtPr/w:id`. The identifier `onc` is unclear, and reading through I had to stop each time to work out that it was just the current attribute. The comment in ExtractHeader makes it worse, since "onc" also shows up there as a misspelling of "one". It looks like the same token, but it is only a typo.

I'm going with `xAttr`. It is short, it reads as "an XML attribute", and it matches the declared type `XmlAttribute` without shadowing it. I thought about `attr` or `attribute`. I still need to check whether either is already used as a local in the same methods, because this is a pure rename and picking a name that clashes with another local in an enclosing scope would either fail to compile or make things confusing. I also prefer one name everywhere over renaming each loop after its context (for example `tagAttr` or `idAttr`). The loops are all structurally the same, so a single consistent name makes the repetition easy to spot and, later, easy to factor out.

The comment fix is separate from the rename: "onc" in ExtractHeader's comment becomes "one". I'm leaving the rest of that sentence's grammar alone so the edit stays a clear correction and doesn't turn into a rewrite.

Scope: the loops over `./w:tag` and `./w:alias` attributes, the three repeating-row finders that iterate `./w:tag/@*`, the prefix-mappings lookup, and the two id-renumbering loops that write `xAttr.Value`. In the renumbering loops the rename has to reach the assignment target too, not only the condition. Missing it there would be a compile error, or, if some outer `onc` existed, a silent write to the wrong object. I'll search the whole file for any remaining `onc` so nothing is left half-renamed. I'll also confirm nothing else in the file uses `onc` as a field or a different local, because a blind replace would break that.

Behaviour stays exactly the same. The loops still compare `Name` against the same literal strings. They still read `InnerXml` in the tag, alias and prefix-mappings cases and `Value` in the repeating-row checks. The `break` in the prefix-mappings loop stays, and the substring extraction between the first and last single quote is untouched. The id strings are still built by concatenating `tableCount`, `intSdtPr`/`Id`, or `(Id + 1)`, `intSDTId`, `intSDTPr` in the same order.

Since nothing changes at runtime, no new tests are needed. The check is that the project compiles and the existing suite, if there is one covering these helpers, still passes. If I were adding coverage, the useful thing to pin down would be that a document with repeating-table-row tags and content controls produces the same tag and alias values, repeating-row indices, prefix-mapping string and renumbered w:id values before and after. That would catch an assignment accidentally pointed at the wrong variable.